WebManager's socket request and response handlers refer to a JSON type named SocketJSONObject. They need to use the project's standard JSONObject type instead. The networking layer, including the Emit path, is meant to work with JSONObject. Until every handler agrees on one type, the WebManager partials won't line up with that layer, and the project may not build. This applies to the user-info, guild, guild-war, reconnect, and hero-item handlers in this file. Behaviour must not change: packet names, argument order, and field parsing all stay exactly as they are.

Every request builder in this file follows the same pattern. It creates a SocketJSONObject of Type.OBJECT, sets "pN" to the packet name, creates a SocketJSONObject of Type.ARRAY, attaches it as "arg", and appends values such as the AccountID. SendRequestmaster, SendAppointguildgrade, SendGuildstate, SendRecordseasonguildwar, SendReportGuildRound, SendReconnectGuildWar, SendSellheroitem and SendEquipheroitem all do this. The response handlers store the results of e.data.GetField(...) in SocketJSONObject locals. Those fields are "userinfo", "guildinfo", "BeforePvPInfo", "herolist", "deckinfo", "itemlist" and "info". The handlers then index [0], call GetField and Count, and parse with int.Parse or float.Parse.

What I need is a consistent type. Emit and ReConnectAfterEmit in another WebManager partial now take a JSONObject. Any packet built here as a SocketJSONObject therefore won't match those signatures, unless some conversion exists that I'd have to check for. The sibling partials for mail, PvP, ads, and hero transcendence/evolution all switch to JSONObject as well. If this file keeps the old name, WebManager ends up split between two JSON types. Because e.data.GetField feeds straight into these locals, e.data presumably yields JSONObject now too. Keeping the old local types would then fail to compile, or at best need casts.

I'm going with a direct rename of the declarations and constructors and leaving the logic alone. The other option is an alias or adapter named SocketJSONObject that wraps JSONObject. That keeps two names for one thing and only puts off the cleanup. The rest of WebManager is already moving to the plain name, so an alias here would be the odd one out. The calls this file makes are the same on both sides: Type.OBJECT and Type.ARRAY, AddField, Add, GetField, the indexer, Count, ToString, and the implicit bool used in "if (info)". I still need to confirm that JSONObject supports each of these the same way. The implicit bool conversion is the one I'm least sure of, and the null checks depend on GetField returning null for missing fields.

Edge cases sit mostly in the parsing. ToString() on numeric fields has to produce the same text as before. Otherwise int.Parse breaks, and so does float.Parse on "Percent" with InvariantCulture. If JSONObject serializes strings with quotes or numbers in a different format, the parsing would quietly change. So I want to check that its ToString on number nodes matches. I'll also confirm that guildInfoJson[0] and similar lookups still return arrays of rows when the server sends them. The existing checks, "!= null" and the truthiness test on info, stay as they are.

The remaining changes are outside this file. Every other WebManager partial that still says SocketJSONObject needs the same swap. The socket event args type also has to expose data as JSONObject, and whatever sends through the socket client must accept it. After that I'll search the whole project for the old name to make sure nothing is left. Once nothing uses it, the old type can go.

For tests, the packets these builders produce should serialize to the same JSON as before. Each needs its "pN" value, such as "requestmaster", "appointguildgrade" or "sellheroitem", and an "arg" array with its elements in the same order. For responses, I'd feed a sample payload to the user-info handler and check that OtherUserInfo gets its accountID, ReputationPoint, LikeCount, IsGuild, CurrentRank, DuelRank and DuelPercent. DuelPercent should be checked with a decimal value under a non-invariant culture. The sell handler should still read "SellEquipItem" and the equip handler "MobAccountID". A response with these fields missing should still skip the guarded blocks without throwing.